Pressing Escape (or Left Arrow in the editor) on the next-character achievement screen skips the character-achieved screen and lands straight on quit. It should go back one step to the character-achieved screen and stop there; a second press should then quit. As it is, players cannot return to the previous achievement screen and exit the achievement flow by accident.

In DrawIntro there are several separate Escape handlers in a row. Each one checks buttonclicked and writes a new state, and the next handler reads that state on the same frame. Right now the NEXT_CHARACTER_ACHIEVEMENT_STATE handler comes before the CHARACTER_ACHIEVED_STATE handler. So one Escape press moves NEXT_CHARACTER_ACHIEVEMENT to CHARACTER_ACHIEVED. The next block then sees CHARACTER_ACHIEVED and moves on to QUIT_STATE in that same frame. The comment above the handlers even describes this chained fall-through as if it were intended.

The smallest fix is to swap the order of these two handlers. The CHARACTER_ACHIEVED to QUIT check runs first, and then the NEXT_CHARACTER_ACHIEVEMENT to CHARACTER_ACHIEVED check runs. A single press from the next screen then stops at CHARACTER_ACHIEVED, and a fresh press on a later frame quits. I could instead fold them into one if/else chain. But the other handlers in the method use the same separate-block style, so I'll keep it and just reorder. Both paths still reset loopOnceScreen. I'll rewrite the comment to say that order matters and why. I still need to check whether other handlers further down react to CHARACTER_ACHIEVED_STATE in a way that could chain again. In the mission test, after the achievement appears, I'll click through to NEXT_CHARACTER_ACHIEVEMENT_STATE and assert that Escape reports CHARACTER_ACHIEVED_STATE, not a quit.